The Griddle loading code is harder to read than it should be. Locals and parameters carry vague names such as `v`, `convert` and `Value`. The run-counting check compares solution cells against a bare 0 where the rest of the game uses the named "not painted" state. The cleanup should make these names and comparisons say what they mean. Behaviour stays exactly the same: levels load identically, colours unpack identically and clue numbers come out unchanged. It matters because the same conventions are being tidied across the Griddle classes and this loader should match them.

The loader reads a level's XML either from disk or through `Resources.Load`. In the second case the asset sits in a local called `v`. Colours are read as signed ints, masked to 32 bits into a long named `convert`, and passed to `fGetColor(long Value)`, which shifts out the red, green, blue and alpha bytes. None of those names says what it holds. I'll rename them `levelAsset` and `argb`, and give the `fGetColor` parameter the name `argb` as well, so it matches the ARGB comment and shift constants. The masking and shifting are untouched, so a value like 0xFF336699 still unpacks to the same Color32.

The one rename that touches logic is in the line-counting loop. It increments `nums` when `controlCells[k[0], k[1]] != 0` and otherwise moves the run start past the current cell. Elsewhere, for example in the validator's run detection, an unpainted solution cell is compared against `Griddle.notPaint`. Comparing against that named value here ties both checks to one definition. This is only a no-op if `Griddle.notPaint` really equals 0, which I infer from the existing comment ("any non-zero solution value counts as filled") but still need to confirm in the Griddle class before relying on it. If it isn't 0, the clue numbers would change, and the change would have to be reconsidered.

The sibling classes get the same kind of tidying at the same time. There, `== true`/`== false` comparisons become plain boolean expressions and other locals get clearer names, so the conventions line up. A useful test loads a known level and asserts that `coloredCells` and every entry of `nums` match what was produced before the change, including lines with several runs and lines with none.